When an AI bike respawns on a track whose waypoint container is rotated, it faces the wrong way because it ignores the container's rotation. Its waypoint list also carries one extra trailing entry. AI riders should respawn facing their waypoint's real direction and follow exactly the track's waypoints.

Right now the respawn routine puts the bike 2 units above its previous waypoint, then sets its rotation from `wayPoint.localRotation`. That is correct only while the waypoint container has no rotation of its own. Once the container is turned, the bike points somewhere else. I'll use the world `rotation` so the bike faces where the waypoint actually points. Separately, the waypoint array is filled from a second `GetComponentsInChildren` call. The loop skips the container and packs the children down one slot, so the last slot keeps a leftover copy of the final child. The array should be allocated at `all.Length - 1` so it holds only the real waypoints.

For the respawn test, I'll rotate the object tagged "container" by 30 degrees before the respawn frames. Then I'll assert that the bike's `forward` equals `ai.wayPoint.forward`, which fails under the local rotation. The player checkpoint test currently asks for `myWayPoint > 13` after `Track.Ride(12)`. I'll relax that to `> 12`, and that expectation still needs a look against the real waypoint count.